Showing or hiding a control from a variable crashes when the variable cannot be found. If the text that decides visibility is missing, the app throws instead of showing the control. The same happens when a boolean variable named by the line, directly or through a 7006 line, does not exist for the published app. A missing variable or value should leave the control visible and let the app keep running.

Today the visibility text goes into tempV, either from a looked-up variable or straight from value. The code then calls tempV.ToLower() without a check. The rule is that only "false", in any letter case, hides the control, and anything else shows it. A null tempV does not reach that rule because it throws first. The boolean branches do the same thing. For 612 and 611, AppVariablesList.FirstOrDefault(...) looks for a type-5 variable in publishedApID and reads .BooleanValue from the result right away, so a missing variable throws a NullReferenceException.

I want null-conditional access in both places and not explicit if-null blocks, so each statement stays one line. For the visibility text, tempV?.ToLower().Equals("false") == true treats null as "not false", so a missing variable or value shows the control. That fits the rule that anything other than "false" shows it, and I extend the comment to say so. For the booleans, tempBool is already a bool? that starts as false. With ?.BooleanValue it becomes null when the variable is missing and no longer throws. I still need to check how the code below reads a null tempBool compared with the false it used to get, so that a missing variable does not flip the control the wrong way.

Tests should cover these cases: a missing visibility variable leaves the control visible, "FALSE" still hides it, "no" still shows it, and a 612 or 611 line that names a boolean variable that does not exist runs without throwing.